Traffic cars turn up in places where the player cannot get past them. They are often met inside drift stretches, where lanes can't be changed, so a crash there is unavoidable. Near misses are also counted wrongly: a last-moment swerve out of a traffic car's lane, which should score as a dodge, does not count. Traffic should only be met on stretches that allow it, including the span just before the meeting point. A swerve that takes the player out of a car's lane just behind it should count as a dodged car toward the objective.

Today the spawn loop picks a random lane at the spawn cursor. If that waypoint isn't marked noObstacles, midAirNode or isSplitLane, a traffic car goes there, somewhere between minSpawnDistance (550) and spawnAheadDistance ahead. But traffic drives at half the player's speed. A car placed at distance d ahead is caught only after the player covers 2d, so the meeting happens far past the waypoint that was checked. The flags describe the wrong place. That is how cars end up being met inside drift stretches, where the player can't swipe.

My fix is to treat the chosen waypoint as the meeting point. Spawn takes the player position and walks nodeBackward from that waypoint while the node behind is still farther than half the straight-line distance to the player. The car is placed there, as a child of that waypoint, so it still takes its first node from its parent. The meeting is only approximate, up to a node gap before the chosen waypoint, so the node behind must also allow traffic; I add nodeBackward.noObstacles to the check. I could instead keep spawning near and test the waypoint twice as far ahead. Walking back from the meeting point is simpler, though, because the cursor already runs along the track far ahead. Distance is measured in straight lines, not along the track, which should be close enough on mostly straight roads. I also need to check that nodeBackward is never null this far ahead of the player.

Because the car now starts half way back, minSpawnDistance has to double to 1000. Otherwise the start could fall under 500 from the player, and a traffic car starting nearer than 500 removes itself. The tooltip should say so. For the drift stretches, the scene builder should set noObstacles on every waypoint of a drift kit, since lanes can't be changed while drifting.

The near-miss check is backwards. It fires when the player is just behind a car and within laneHalfWidth of its centreline, which means still in its lane, about to crash. It should fire when the player is just behind the car but at least laneHalfWidth to the side, having swerved out. I flip the side test to >= and update the nearMissZoneLength tooltip to say "beside its lane".

The test should load a race with drift stretches. It should repeatedly swipe into a traffic car's lane, wait until the car is about 12 units ahead, and assert the player isn't drifting. Then it swerves to a neighbouring lane and, once past the car, checks that ObjectiveCount goes up by one each time. The helper that finds traffic ahead should skip cars with no current node, since a car that removed itself may still be found. It should also return the car it steered into, so the test can track it.